Easing modes are named inconsistently across the codebase. The same cubic curves appear as OutQuad, InOutSain, QuadraticEaseInOut, EaseOut, Cubic and others, and some of those names describe the curve wrongly. Callers like CameraMover should use one accurate naming scheme so that the easing a call site gets is clear and predictable.

CameraMover eases its camera move with GeneralOperations.Cubic(time / currentDuration, EaseMode.OutQuad). It eases the camera effect with EaseMode.InOutSain. The easing helpers in the other files implement three curves under various names: cubic in (flow cubed), cubic out ((flow-1) cubed plus 1), and a piecewise cubic in-out. So "Quad" and "Sain" are misleading names for what runs. The enum is being consolidated to CubicIn, CubicOut and CubicInOut, so every call site has to move to those names. I map OutQuad to CubicOut and InOutSain to CubicInOut, which matches how Credits and CoinMover are being mapped.

Keeping the old names as aliases is an option, but it would keep the confusion alive. A clean rename lets the compiler flag any call site I miss. The caller changes in other files also rename AnimatorEvent and AnimatorEndAct values, and other callers still need checking. A test should confirm that CameraMover's clamped newK and timeEfftect values still reach exactly 1 at the end.